Android home-screen widgets need to follow the appliance they show. A widget should refresh its data when the appliance is renamed, and be disabled when the appliance is deleted. The widget-update enum values should say which appliance event happened, instead of describing a generic widget operation.

Today, UpdateWidget in the Android service refreshes widget data on WidgetUpdateOperation.DataChanged. It disables the widget by device id on RemoveWidget. It has an empty branch for AddWidget, and any other value is ignored. Those names describe widget mechanics rather than what happened to the appliance, which makes it unclear when callers should fire them. The enum is being reshaped around appliance events, ApplianceRename and ApplianceDeletion, so this override has to match the new values. Rename maps to AppWidgetHelper.UpdateWidgetDataForDevice, and deletion maps to AppWidgetHelper.DisableWidgetByDeviceId. I am dropping the empty AddWidget branch because it did nothing. Any value not handled still falls through silently, and the comment should say so.

Callers that passed DataChanged or RemoveWidget need a look. They probably sit in the rename and delete flows in shared code. Other platform implementations of the base method also need updating. A test should check that a rename refreshes the widget data for that appliance, that a deletion disables the widget for its DeviceId, and that other values do nothing.